The network-update rate limit in _LevelSettingsToPlayer does not work. After the first moment of play, every check lets an update through, so updates go out far more often than maxNetUpdatesSentEachSec allows. The emailScript reference is also never set, so anything using it probably fails.

The throttle check returns false only when the gap between Time.time and lastNetUpdatesSentTime is under 1.0 / maxNetUpdatesSentEachSec. Nothing ever writes lastNetUpdatesSentTime, so it stays at its default of zero. Once the game has run longer than one interval, the check always returns true and nothing is throttled. The simplest fix is to record Time.time at the point where the check lets an update through, so the next call measures from the last allowed send. Mathf.Abs already covers a negative gap, and a very large maxNetUpdatesSentEachSec just gives a tiny interval. A test should call the check twice within one interval and expect true, then false, then true again once the interval has passed.

Separately, emailScript is declared but never assigned. I fetch the EmailTextComments component with GetComponent during setup, next to the netManager lookup. I still need to confirm the component is on the same GameObject.